The property-filling routine and the duration parser in the offline store use variable names that say the wrong thing. In the complex-property loop, a variable named simpleTypeProp holds a complex property's source value, and a shared string named simpleTypePropName holds both complex and simple property names. The simple-property loop variable is called complexTypeSimpleProp. In the duration parser, a flag named sign actually records whether the 'T' separator has been seen. These names make the code hard to review and easy to misread. I want clearer names, with behaviour left exactly as it is.

The fill routine makes two passes over the target type. The first pass walks the complex-type properties. For each one it allocates a ComplexTypeInstance from the arena, looks up the property by name in srcEntity, and skips it if it is absent. An explicit null value marks the instance null and attaches it. Any other value is cast to ODataPropertyMap and filled recursively. The second pass walks the simple properties and delegates each to the per-property overload. The problem is naming. In the first pass the looked-up value is called simpleTypeProp even though it is a complex property's value. The name string, simpleTypePropName, is shared across both loops and holds complex names as well as simple ones. In the second pass the loop variable is called complexTypeSimpleProp, which suggests a simple property nested inside a complex type, but it comes straight from tgtType.GetProperties().

I want to rename these in place and leave the structure alone. The shared string becomes propName, since it holds whichever property is current. The complex-pass lookup becomes srcComplexProp. The simple-pass loop variable becomes simpleProp. In the simple pass the looked-up value can keep the name simpleTypeProp, because there it really is a simple property. I could narrow the shared string into each loop, or merge the lookup into the call, but that starts changing the shape of the code. I'd rather keep this purely a rename so that review is trivial.

The ordering and allocation behaviour must stay as they are. The complex instance is still created before the presence check, so an absent property still consumes arena space. An absent key still leaves the target untouched, while an explicit null sets null. A non-map value still throws InvalidCastException from the cast. None of these statements move.

In the duration parser, the flag called sign is set only on 'T'. Its one reader is the 'M' case, which uses it to choose minutes over months. So the flag means "we are in the time part", and inTimePart says that. Before renaming I should check whether the flag is read anywhere else in that method. Every reference in the method needs to change, or it won't compile. Since no other file changes, these are all locals and nothing outside the method is affected.

Tests should pin down behaviour that must not move. For filling: an absent complex key leaves the target property unset; an explicit null complex value yields a null-marked instance; a nested map fills recursively; simple properties are copied after complex ones. For durations: 'M' before 'T' is read as months and 'M' after 'T' as minutes, for example a value with both "1M" and "T2M" parts.